Cancelling the temporary booking number in sports booking is fragile. CancelTempBooking lets service exceptions escape, so each caller (the cancel/exit path and the session-expiry timer callback) has to wrap it in its own try/catch to show an error and still leave the form. I want the method to report a failed cancel to the user itself and return a "failed" result, so every caller can simply await it and carry on. Golf booking should follow the same approach.

Right now CancelTempBooking sets IsLoadingItems, awaits App.ClubService.CancelSportsTempBookingNo, and resets the flag in a finally block. Any exception passes out to the caller. Both callers guard against this with an identical try/catch that shows DisplayAlert("Error", ex.Message, "OK"). They are the IsNewBooking branch before ClearAllAndExitForm(false), and the BeginInvokeOnMainThread lambda that then sets "Time Up!" and exits. The doc comment even warns that exceptions propagate. The duplication means any new caller that forgets the wrapper can fail to exit the form. In the timer lambda an escaped exception would also skip the expiry alert and the exit.

I'll move the catch into CancelTempBooking itself and show the alert there. resultdet then keeps its initial "failed" value, per the doc comment, and the finally still resets IsLoadingItems. Then I'll strip the wrappers from both callers and update the summary. The alert stays inside the method rather than being dropped, because the user should still see why the cancel failed.

The golf view model has the same shape, so it gets the same treatment using Shell.Current.DisplayAlert. The remaining callers of both methods probably need a look to confirm none rely on the exception. A test should check two things. A throwing service should produce one error alert and a "failed" result with IsLoadingItems false. The exit and timer paths should still reach ClearAllAndExitForm.